When a handheld user saves an asset use slip while direct upload is switched on, and the server refuses it (for instance because a slip with that number is already on the server and has been ratified), the handheld must not keep a local copy. A stray copy would later sync as a duplicate or conflicting bill. Nothing currently guards this behaviour, so a regression could go unnoticed. The wanted outcome is that this case is checked automatically.

The asset use view form saves a slip on OK. With SysParameter.CanDirect set to "True", it probably sends the slip straight to the server before or while it keeps it locally. I cannot tell from the tests alone whether a server refusal rolls back the local save. I want a test that fixes the expected behaviour either way. The scenario is a slip numbered LY27E that already sits in FA_AssetUse on the server side through site.Execute, marked RatifyState 1 and Dr 0. I then enter the same number on the handheld and confirm. The form must not close with DialogResult.OK, and FA_AssetUse.JudgeBillExists("LY27E") must be false afterwards on the handheld. Checking only the dialog result would miss a half-done save that leaves the row behind. Checking only the row would miss a form that claims success.

The department and user combo boxes need at least one entry, so I insert a Base_Dept row and a Base_User row, both 2701 under company 1, and select index 0 in each. I also switch to the second tab so the entry fields are the ones in use. CanDirect is a shared static, so I save its value and restore it in a finally block, and I delete the two base rows there too. That keeps other tests unaffected even if an assertion fails. This is only a test, so no production code needs to change for it.